The private helper that sizes and positions annotation label objects is named with a misspelling, "SetLableTopLeft". The typo makes the helper hard to find by search and looks careless next to the correctly spelled label variables around it. I'd like the helper and all of its call sites in this annotation class to use the correct spelling "Label", with no change in behaviour.

The helper takes an annotation handle plus width, height, left and top. It sets the rectangle width on the handle through AnnotationContainer, and presumably the other dimensions and position too. Three places call it: the arrow label placement (hArrowLabel), the text object placement (hTextObject), and the ruler label placement (hRulerLabelObject). The only problem is the name. I'll rename the method declaration and the three calls together so everything still compiles. I'm not adding a forwarding alias under the old name, because the method is private and nothing outside the class can call it. It is still worth searching for any string-based or reflection lookup of the old name, though that seems unlikely.

I'm deliberately keeping the parameter list and the argument order exactly as they are. The arrow and text call sites pass fTop before fLeft, while the parameters are declared as fLeft then fTop. That deserves its own look, but it shouldn't be folded into a pure rename. Since behaviour doesn't change, a successful build that finds no remaining references to the misspelled name is the main check. Any existing rendering or placement tests for ruler, arrow and text labels should pass unchanged.